The element type conversion in the WelviTix element wrapper is written against ElementType names that do not match the public values: Page, Container, Question, Caption, Control and MergingPage. Because of this, setting an element's Type and looking up a child with GetByType cannot be mapped correctly onto the engine's element kinds. They can also disagree with the element-counting code. I want every public ElementType value to reach the right engine kind in all three places, consistently. Two existing rules must keep working: an element that is already a Condition keeps its type, and unknown values fall back to Block.

Today the Type setter skips any element whose DomType is already CDOMElement.Type.Condition. For anything else it runs a chain of ternaries that compares the incoming value against ElementType.Block, Section, Choice, TagCloud, Shape and Condition, and anything unmatched falls back to Block. GetByType builds its search kind with the same chain before walking parentDomElement->Children. Both are written in the engine's vocabulary rather than the public one. The counting code elsewhere uses yet another set of names: Undefined, Survey, Scenario and PageTemplate on the ElementType side, and the DET_ members on CDOMElement.Type. As far as I can tell, those DET_ members are separate enum values, not aliases of the six real kinds. So a count can ask for a kind that no element ever has.

I will keep the engine's CDOMElement.Type names as they are and rewrite only the ElementType side. The mapping is Page to Block, Container to Section, Question to Choice, Caption to TagCloud, Control to Shape and MergingPage to Condition. To make the counting path agree without rewriting it, I will make each DET_ member an alias of the matching kind, with a short comment explaining the pairing. I could factor the two ternary chains into one shared helper. For now I am keeping them side by side so the change stays small, which means they must be edited together. Other places in the project that still use outdated public enum names, such as error types, integrity errors and question kinds, probably need the same treatment.

There are a few edge cases. Page and the fallback both give Block, so an unknown value cannot be told apart from Page. Setting MergingPage makes the element a Condition, which then locks its type. Tests should check six things. Each public value set through Type produces the expected DomType. A Condition element ignores later sets. GetByType finds a child of each mapped kind, for example Caption finding a TagCloud child. The element count for each value matches what GetByType would find.